When the grid is filtered by date range, documents created on the "to" date itself are left out unless they were created at exactly midnight. Users expect the end date to be inclusive, so that every document created that day appears.

The RowFilter compares create_date against dteFromDate.Value.Date and dteToDate.Value.Date. Both are truncated to midnight. A lower bound at midnight is correct, but an upper bound of "create_date <= midnight of the to-date" only matches rows stamped at exactly 00:00 that day. Any document created later in the day falls outside the range. create_date probably carries a time part, and that is why users see missing rows.

I'll make the upper bound exclusive and use the start of the next day: "create_date < #" with dteToDate.Value.Date.AddDays(1). The other option, setting the bound to 23:59:59, would still miss anything with fractional seconds, so I'd rather not use it. The trailing space and the appended subtype clause stay as they are.

A test should pin down three things. A row at 23:59 on the to-date is included. A row at midnight of the following day is excluded. The from-date stays inclusive at midnight.